Opening the "Rule Views" tab in the tree fails because the tab content is built from a view class named `RuleViews`, while the view is now called `RuleView`. The tab should open and show the rule view, with the view model as its data context.

When the "Rule Views" node is selected, the view model either reselects an already opened tab or adds a new `TabModel` to `TreeData.TabsData`. That new tab gets a `TestPlan` whose description comes from message "0xBIV407" and whose content is a `new RuleViews()` with `DataContext = this`. Elsewhere the view is named `RuleView`, so this construction no longer resolves and the tab cannot be built. The fix is to construct `RuleView` instead. The header text "Rule Views", the message code and the data context stay as they are, because only the class name changed.

Several files in the same cleanup drop unused `using` directives, including some in this view model's namespace. I should check that nothing still needs them once they are gone. A quick test would open the "Rule Views" node once and confirm the tab content is a `RuleView` bound to the view model. Opening it a second time should reselect the existing tab and not add a duplicate.